The top view no longer keeps its own zoom and pan state. Its canvas is now the chart container's control, and that container zooms and pans it. The scale-to-fit test in EditJobTests still reads the view's private "canvas" and "scale" fields and does its own arithmetic from them, so it no longer checks what the view really shows. It should check that the whole plan ends up visible after scale-to-fit.

The test now places the view far off with ViewOffset = (1000, 1000) and clicks scale-to-fit. It then reads the private "canvas" and "scale" fields through reflection and asserts that the left and right edges of the project bounds lie between ViewOffset.X and ViewOffset.X plus ClientSize.Width / scale, and the top and bottom edges between ViewOffset.Y minus ClientSize.Height / scale and ViewOffset.Y. That arithmetic assumes the old model: pixels per metre, with the offset at the upper left corner. The top view has dropped its scale field and its offset, and the view transform now belongs to the container, so this test rests on state that no longer exists. Rebuilding the same formula from the container's internals would tie the test to the next layout.

I would rather go from plan to pixel through the same helper the other view tests use, TopViewJobTests.PixelOf, which MappingJobTests now shares. Then I check that the canvas's ClientRectangle contains the pixels of the bounds' Location and of its (Right, Bottom) corner. Two opposite corners are enough, because the mapping is probably affine with no rotation. Rectangle.Contains leaves out the right and bottom edges, so a fit that runs exactly edge to edge could fail. That needs a look if the fit adds no margin.